The constant that sets the cooldown for the Cyclone attack is also used in many places that have nothing to do with Cyclone. These include floor-loot shadow opacity, the loot "pull" sparkle alpha and its gold tint, hit-flinch timers, and the minimum camera zoom. Tuning the Cyclone cooldown would silently change all of these. Each of these values should stay the same as now and be independent of attack timing.

In the floor-item rendering, CycloneAttackCooldownTime currently does three jobs. It scales the black shadow rectangle drawn when no shadow texture exists. It is the amplitude of the sine pulse in pullAlpha, added to a base of 0.7. It is the lerp factor between White and LightYellow for the gold star colour. None of these has anything to do with combat. They probably share the constant only because its value happens to be 0.3. Elsewhere the same constant sets HitTimer on struck entities and the lower bound of the map zoom clamp. One comment even justifies the flinch duration as "the cyclone cooldown time". I want to write 0.3f literally at each of these sites. Pulling out one shared "0.3" constant would recreate the same coupling under a new name, and each site is a local visual tuning value.

The attack-cooldown getter is the place that should use the constant. There I keep CycloneAttackCooldownTime for the Cyclone status. The literal 1.0f fallback becomes AttackCooldownTime, which probably needs a look to confirm it exists and equals 1.0. Behaviour should not change at all. A useful check is that changing CycloneAttackCooldownTime affects only the cooldown while Cyclone is active. The loot shadow, the sparkle alpha and tint, the flinch duration and the minimum zoom should stay fixed.